The pre-pass export context, which walks the Revit scene before the main export to collect node names, refers to the handle factory, the logger and the namespace that holds them by opaque, unreadable names. These no longer match the names the rest of the exporter uses, such as the main model export context and the handle class itself, so the pre-pass code is hard to read and falls out of step with the shared helpers. I want it to use the same readable names as everything else, with the same handles and logging as before, so the two passes agree.

The pre-pass context does its work in a handful of callbacks: Start, OnViewEnd, OnElementBegin, OnLinkBegin, OnLinkEnd, OnLight and OnRPC. In several of them it builds a long handle from a kind, a Revit element id and an instance or link index. Where a handle is not yet in nodeNames, it stores a name for it. Start, OnViewEnd, OnElementBegin, OnLinkBegin and OnLinkEnd each wrap their body in a try/catch that passes the exception to the logger, along with a "MooPrePassExportContext:..." tag. Today the handle is obtained through GuidFactory.uZm6QBwrau().dOe681nLwA, the logger through Logger.iKK6cEeDrI, and the import at the top is a namespace whose name is unclear.

The handle class now lives in the ObjectHandles namespace as GuidFactory. It exposes a static GetInstance() that lazily creates the single instance, and BuildHandle(GuidKind kind, int id, int index). The GuidKind enum sits inside it. The main ModelExportContext already calls GuidFactory.GetInstance().BuildHandle with GuidKind.Element and imports ObjectHandles. So the pre-pass is the part that has fallen behind. Its calls need to read the same way, and its import needs to point at ObjectHandles, so that GuidFactory and GuidFactory.GuidKind resolve from there.

I could add small forwarding members under the old opaque names and leave this file alone, but that keeps two spellings of the same thing in the code for no reason. The cleaner move is to rename the call sites here. Every use is a direct call, so the fix is mechanical: change the import, swap the five handle-building calls to GetInstance().BuildHandle with their arguments untouched, and swap the five exception logs to Logger.LogException with their tag strings untouched. I still need to confirm that the Logger type really exposes LogException with a string-and-exception signature. The other changed files do not show it, although the name is probably what the rest of the code calls.

The part that matters beyond compiling is that the handles stay exactly the same. The pre-pass fills nodeNames keyed by these handles, and the main pass probably looks names up by the handles it builds itself. If the two disagree, nodes lose their names. BuildHandle packs the id into the high bits, then 5 bits of kind, then the index masked with 2047, and shifts the whole thing left by 16. The enum has aliased members: Element shares 4 with Mesh, Link shares 5, Light 8, Rpc 9, and View shares 10 with INTEXT_ID_TIMELINE_ANIMATION. The pre-pass uses View, Element, Link, Light and Rpc. As long as I keep those exact member names and pass the same id and index expressions (this.instanceIndex, this.linkIndex, elementId.IntegerValue, this.CurrentElementId.IntegerValue, view3D.Id.IntegerValue), the values cannot change.

Nothing else in this file should move. The conditions around each call stay as they are: the flag checks in OnViewEnd, the Selection-mode branch in OnElementBegin, and the ContainsKey guards. So does the push of the document onto documentStack after OnLinkBegin's try block. Other files that still use the old opaque names for the factory or the logger will need the same treatment. I should search the project for any remaining references before building.

A test should build handles for each kind this context uses, with a few ids and indices. It should check that they equal what ModelExportContext produces for the same inputs, and that GuidKind.Element and GuidKind.Mesh give identical handles for the same id and index. A pass over a small model with a link, a light and an RPC should show nodeNames filled under the same keys the main export then reads. A forced exception in one callback should show up in the log under its existing tag.